After auto-fit, the status bar says "自动适配完成" before the graph and parameter controls have been redrawn. Anything that waits for that message can see a stale view. Switching graph type also leaves the parameter controls showing old values. The register dialog should be released when it closes.

Today the auto-fit handler runs `autofit_fig6_async` on a worker. Back on the UI thread it writes the completion text to status panel 2, and only then calls `show_graph` and `refresh_paramctls`. The "done" signal therefore comes before the UI matches the fitted ear. A test that hooks the status panel's `TextChanged` and waits for "自动适配完成" could read the view too early. So I'll set the completion message last. The step messages come through `Progress<string>` to the same panel, and the test can collect those as well.

The parameter controls are refreshed only in this one handler, not when the graph type changes. Rather than add more calls at other sites, I'll have `show_graph` call `refresh_paramctls` after it invalidates the chart. Any caller that shows a graph then gets fresh controls, and the auto-fit handler no longer needs its own refresh call. The register dialog is shown with `ShowDialog` and never disposed, so I'll wrap it in a `using` block.